The code that writes ledger names, narrations and current narrations into the "LedgerWithNarrationMap" sheet uses variable names borrowed from unrelated code: one is called stock details, the other ACX sales data. This makes the routine misleading to read and maintain. The variables should be named for the ledger–narration map they actually hold, with no change in behaviour.

This block makes sure the "LedgerWithNarrationMap" worksheet exists, then fetches it. It clears the range from row 2 through gridRowCount across the used columns of the separate `worksheet` variable. Then it writes into the map sheet's Range. Starting at row 2, it puts each entity's LedgerName in column 1 and Narration in column 2. It then continues numbering rows and writes each entry of CurrentNarrations into column 3. The worksheet is held in `stockDetailsDataWorksheet` and its range in `acxSalesDataRange`. Both names look copied from other export code. They suggest this writes stock or sales data, which it does not.

I'll rename them to `ledgerNarrationMapWorksheet` and `ledgerNarrationMapRange` and update the three cell writes that use the range. This is a rename only. The lookup key, the clear, the row counter and the column positions all stay as they are. I'm not touching the existing logic here. That includes the clear targeting `worksheet` and the narration rows following on after the entity rows rather than starting again at row 2. The names are local, so no other file needs changes. Existing output checks should give identical sheet contents.